The `requestRankingInChild` override in the debug ranking mediator, like the other ranking mediators, takes a parameter named just `str`. That says nothing about what it holds. It should be named to show that the string comes from the HTML page, so readers understand the data flow.

Right now `requestRankingInChild` in `HTMLRankingMediator_Debug` builds an inHash and a dictionary that maps `toStr(...)` keys to Functors, for example the prefecture/around/pre entry that points to `getRankersAroundMeInDebug`. It then passes the incoming string straight to `requestRankingCore`. The method does nothing else with `str`, so the name tells a reader nothing about its origin. I want to rename it to `strFromHTML` and update the single call to `requestRankingCore` that uses it. The dictionary and the Functors stay exactly as they are.

I'm doing the same rename in every sibling override: Kokudaka, NationalPower, GiganticPoint, StrategyRate, Tenka, Saga, Siege, Strategy, GenmuStep, Delivery, Battle, GiganticMaxDamage and GiganticRaidBoss. That way all the mediators read the same. The base class declaration probably deserves the same name, and I still need to check it. C# doesn't require parameter names to match across overrides. It would only matter for callers that use named arguments, and that also still needs a check. There is no behavioural change, so a successful compile is the real check.